The example form's enum combo-box demo is built around an AC/DC coupling enumeration, which ties a general-purpose control to one meter concept and makes the demo read like part of the meter code. The demo should instead show the pair of enum combo boxes driven by a plain, generic yes/no enumeration, with "Yes" preselected in the first box. Its console output should be labelled to match, so anyone reading the example sees the control as reusable.

Right now the example builds an LVEnumComboBoxes at bounds 310, 260, 140, 50 with ComboBoxNumber set to 2 and EnumType set to typeof(AcDcEnum). Its ComboBoxChanged handler casts the args to LVEnumCBChangedEventArgs and prints the box index, the old and new selected item index, and how many items box 1 offers. After the control is added to the form, box 0 is set to AcDcEnum.DC. The control itself is fine. The trouble is that the demo picks a meter-specific enum for something meant to show off a generic control. I'll keep the layout, the box count, the handler shape and the box 1 item count, which is what shows how the second box reacts to the first. I'll change the enum to YesNoEnum and preselect YesNoEnum.Yes. Renaming the local from couplings to answers and changing the log prefix to "answers:" keeps the output honest about what it shows.

Before editing I need to confirm that YesNoEnum exists and has a Yes member that SetSelectedObject accepts. I also need to check whether anything else in this example still refers to AcDcEnum or to the old variable name. With only two members spread across two boxes, box 1 may end up offering just one item after box 0 is set. That is worth watching in the printed count. A quick check should run the example and confirm the selection of Yes in box 0 is logged under "answers:" with a sensible item count for box 1.